During the intro text sequence, each text disappears after about half of its intended time. For example, a 4-second display ends after about 2 seconds. The texts should stay on screen for their configured durations so players can read them. Pausing should still hold a text in place.

Right now stateTimer has two writers. The sequence coroutine advances it and resets it on every state change. Update also adds Time.deltaTime whenever the game is active and unpaused, the sequence isn't completed, and the state is neither Idle nor Completed. Both run each frame, so unpaused time counts about double. The comment in Update already admits that a 4 s display ends after about 2 s. The fix is to drop the Update increment and leave the coroutine as the only writer. I'll keep the early return on isPaused, and I'll update the field's doc comment to say the coroutine alone advances the timer. I could instead halve the coroutine's increment or remove the coroutine's timing, but that keeps two writers tangled together. Pausing probably still needs a look: the coroutine must itself hold the timer while isPaused is set.

A test should start the game and confirm that after roughly 5.5 s the narrative text isn't showing yet and appears later at full alpha. Pressing Escape for 10 s should leave the alpha unchanged. After resuming, the fade should be about halfway at 1.25 s and the text gone shortly after, with the mission text then visible. It should also check that skipping completes the sequence and that StartSequence afterwards doesn't restart it.